The ledger form no longer builds. Several partial files of LedgerForm each declare their own click handler under the same name, and the code that clears the per-run labels refers to the credit amount label by a name that no longer matches how the form declares it. I want the form to compile again, with each ledger view still running from its own caption control, so the ledger reports can be used again.

Right now this handler, showButton_Click, clears ledgerTable and builds the opening balance. Three sibling partial files of LedgerForm also declare a showButton_Click (a fourth calls it showLedgerButton_Click) with the same signature, and the compiler rejects duplicate members in one class. One shared handler with branching would be a larger rewrite. Instead I give each method the name of the caption control that fires it, here caption47_Click, so the names are unique and tell me which control owns each one. The designer file is being reworked, and its event wiring has to point at these new names. That still needs a look, because a missed subscription would quietly leave a caption doing nothing.

The label clearing uses a field whose name is unclear, and the designer now declares creditAmountLabel, so I switch both clears to that name in every file. The summaryGrid is also bound to dataTable2 before Fill and bound again after it. The first bind does nothing useful, so I drop it and keep the one after Fill. A test should confirm the project builds, that each caption triggers its own handler, that summaryGrid shows the filled rows, and that the credit, debit and debit/credit labels are empty after a run.